When the bank file format is Ebury and payment processing goes through the Ebury API, exporting a payment batch only writes the file. No payments reach Ebury, so users have to submit them by hand. Export should send the batch's payments to Ebury, warn if Ebury rejects any, and show what happened to each one.

At the moment the export handler validates the batch. If validation fails it sets DialogResult to None and returns. Otherwise it opens BankExportConfirmationForm inside a using block that disposes the batch afterwards. There is no call to the Ebury link anywhere on this path. My fix is a public SendToEbury(batch) on this form. It builds a FxAPI.LinkEbury, fills its ExportValues from batch.GetExportValues(), calls MakeTrade, and shows a warning pointing to the log if MakeTrade returns false. It then always opens a results form with link.PaymentIDs, so the user can see which lines did go through. I call it only when both FormatType and PaymentProcessingAPIType are Ebury, and before the using block, because the batch is disposed after confirmation.

This needs the link to expose ExportValues and to record each multipayment_id in PaymentIDs, one per currency group. Beneficiary creation also has to add @PaymentProcessingBeneficiaryID so that Authenticate's save keeps it. The export values need NettContract, BeneficiaryCountry and BeneficiaryName filled in. A test should check that a partial failure still lists the IDs that succeeded, and that other formats never call the API.